The partial service that sends commands to devices and handles their operation updates no longer matches the rest of the codebase. Its method names differ from the ones the service interface declares and other callers use. It still refers to old movement-capability values, and it looks up the current operation by an identifier field the packets no longer carry. The service should satisfy the interface again under the expected names. Current-operation tracking for acoustic devices and the MM2000 module should work against the current packet and enum shapes, so the project builds and sequence progress shows correctly.

This partial class wraps outgoing commands: positioning, parameter-set upload, running a script, audio output selection, stabilisation time and MM2000 voltage. It also reacts to incoming operation updates by resolving the current operation in a sequence. The command methods carry names like SetDevicePostionAsync, LoadParametersToDeviceAsync, SendRunScript, SelectAudioRenderAsync, SetStabilisationTimeAsync and SendSetDemagAsync. The interface and the sibling partial files now use a send-prefixed vocabulary. The interface already lists SendSelectedAudioOutput, and it is gaining SendParameterSet. Other partial files are getting the same treatment: SendLiftAngleUpdate, SendMM2000Demag, SendBatch. So this file is the one that breaks the contract.

I will rename the methods rather than add forwarding wrappers. Keeping both names would leave two public spellings for every operation, and the interface only wants one. SetDevicePostionAsync becomes a SendMoveToCommand overload taking a DevicePosition. It sits next to the existing (string, int, int) overload, and the parameter types are distinct, so overload resolution is unambiguous. SendRunScript becomes SendScript, SelectAudioRenderAsync becomes SendSelectedAudioOutput, and SendSetDemagAsync becomes SendVoltage. The last one is simply an honest name: the body sends an MM2000PacketVoltage built from _mm2000Module.Voltage. Another partial file used to hold its own SendVoltage and is having it removed, so only this definition remains and there is no duplicate member.

For the stabilisation time method I give isHvTime a default of false. Callers that only set the normal stabilisation time can then omit it, and existing three-argument calls keep working. I should check whether any call site relied on a positional bool and still passes it correctly.

The operation-update handlers currently match on x.Id == packet.OperationId. The packets now identify the step by position in the sequence. The device packet exposes it as Value and the MM2000 packet as Index, so both lookups switch to comparing the operation's Index. TraverseDepthFirst plus FirstOrDefault stays. If no operation carries that index, CurrentOperation becomes null, exactly as it did with an unknown id, and the StaticOperation pattern match simply doesn't fire. I'm assuming indexes are unique across the whole depth-first traversal; that is worth confirming in the sequence model.

The MovementCapability enum values are now None, Detection and Full. The mapping I intend is: fully motorised devices (Full) skip the manual handling entirely. Devices with no movement (None) require user validation. Devices that can detect their position (Detection) get RequiresPositionChange when the current orientation differs from the operation's StandardPosition. This mirrors the old Motorised, Manual and Semiautomatic branches. RequestGoToDefaultPosition in the other file already checks against Full, which supports that reading. I also drop the usings for ScriptsSubPackets and OneOf.Frames, which nothing here references anymore.

Beyond this file, every caller of the old names in view models and pages needs updating. Those probably go through the interface and will surface as build errors. For tests, I want a device operation update to resolve the operation whose Index equals the packet's Value, and an MM2000 update to match on Index. An unmatched index should yield a null operation. The three capability values should produce the expected RequiresUserValidation and RequiresPositionChange flags. And the service should compile against the interface, including SendParameterSet choosing between the diff and full packet sets.